The SSDP firewall-rule checks in the SmartShare tools convert port values to strings even though they are already strings, and similar needless conversions appear elsewhere. This adds noise around logic that is already hard to read. The code should read plainly while matching exactly the same rules as before.

In this file, two checks look at `fwRule.RemotePorts` and `fwRule.LocalPorts`. One looks for "1900" on an SSDPSRV rule. The other looks for "2869" on a rule whose `Grouping` upper-cases to "LGSS(SSDP)". Both call `ToString()` before `Contains`. These port properties on the firewall rule are probably already strings, so the conversion returns the same value and adds nothing. I will call `Contains` on them directly. The same edit goes into the sibling SmartShareStart and SmartShareRestart sources, the `args[0]` hand-off in TakeOwnership, and the `Substring` result in SmartShareRename. Each of those is also already a string.

Behaviour has to stay identical. The match is still a substring test, so "1900,1901" and "11900" still match, as the comments say. Short-circuiting still skips `LocalPorts` when `RemotePorts` matches. A null port value would throw in `Contains` just as it threw in `ToString()`, so failure cases don't change either. A test should confirm that rules with "1900", "1900,1901", and a LocalPorts "2869" in group "lgss(ssdp)" are still counted, and that a 2869 rule in another group is not.